The bird's tail animation misbehaves in two ways. When the bird eats a fruit while turning, with its tail straight behind it, the tail's next move should start from the straight pose, but it appears to start from the wrong point in the clip. Separately, if a handler on a finished vertex animation immediately plays another clip, that new clip can be lost and the tail stops animating. Both should behave correctly, and the play tests should cover them so they cannot come back unnoticed.

The play tests can already reach the bird, its grid and its head animator, but not the tail's vertex animator. The tail is one of several `VertexAnimator` components under the bird, so I pick the one whose `m_AnimFolder` ends with "Tail". In `VertexAnimator`, the sampling code turns a time into a frame with `time / a_Anim.m_InverseFps`. The comment says each sample lasts `m_SampleRate` frames, and the clip length is probably computed that way, so this frame index runs ahead by that factor. Early times then land on later frames, and the tail likely leaves its straight pose too soon. The fix divides by `m_InverseFps * m_SampleRate`. The existing clamp to the last frame still keeps a time equal to the length in range.

The second fault is in the queue update. After a clip completes and the completion handlers run, the code calls `m_PlayingQueue.RemoveAt(0)`. If a handler calls `Play`, the queue changes during the callback, so index 0 may no longer be the finished entry. The new clip can then be dropped. Removing the finished entry itself with `Remove(pd)` avoids this. I prefer that to reordering the callbacks, because handlers should be free to play clips.

Both fixes need tests in the play suite. In the Tutorial level, the input "TRRD" drops bird b onto the first fruit, and I check row 1 of the grid. I slow the bird with `SetSpeed`, then check the tail mesh's middle vertex. Its y is 0 when straight, 0.25 when bent left and -0.25 when bent right. It should be 0 before the right-arrow press and still about 0, to two decimals, right after it. For the queue, I hook `m_AnyAnimationCompleted`. The first time a clip ends, the hook records its name and plays "straight_to_left". After an up-arrow move, the finished clip should start with "straight_to_" and the tail should still be playing. `game.Errors` should stay empty in both tests.